When an order is saved from this entry screen, the remarks entered by the user never reach the order record. Both new orders and edits to existing orders write a different value into the remarks field, so the user's notes are lost on save and the wrong text appears when the order is reopened or reported on. Saving, in both the insert and update paths, should store exactly the remarks the user typed, so that order notes are reliable and survive edits.

The save routine builds one of two statements against ordermast. For a new order it inserts and reads back SCOPE_IDENTITY, then bumps the DOCTPRESC voucher counter in sysinfo. For an existing order it updates the row matching @ordid. Both statements bind their common named parameters through the same helper, AddOrderMastParameters, passing invno, add1, add2, tin, licno, ordDt, tranname, then a value I expect ends up in @rem, then address and place. Both statements set the rem column from @rem. At the moment that eighth argument is `by` instead of `rem`, so whatever `by` holds is what lands in the remarks column, and the actual remarks text is dropped. I still want to confirm in the helper's signature that this position really feeds @rem and not something else, but the parameter order and the neighbouring names make that the likely mapping.

The fix is to pass `rem` in that position at both call sites. Changing just one would leave new orders and edited orders behaving differently, and since the update path rewrites rem on every save, an edit would otherwise overwrite a correct remark with the wrong value again. I prefer correcting the argument over rewiring the helper or the SQL, because the helper and the statements are already consistent with each other; the only wrong piece is what the caller hands in. I should also check whether `by` is used elsewhere for a column of its own; if it was only ever reaching the database through this slot, that information stops being saved here, which seems intended but is worth a look.

A test should save a new order with distinct values for the remarks and the `by` field and assert that ordermast.rem equals the remarks. A second case should edit that order, change the remarks, save, and assert the updated text is stored for the same ordid. Empty remarks are also worth covering, to check the helper binds them without failing.